The vector button control in Lantedor.Platform.Windows.Controls leaks subscriptions and can show stale state. Disposing it leaves workspace and internal command handlers attached, and changing its workspace keeps it listening to the old command manager. Repeated initialization can also run twice, and toggling label visibility does not refresh the content. The button should clean up fully and stay consistent when its workspace or label visibility changes.

Right now Dispose only calls UnsubscribeCommandManager, so the workspace subscription and the handler on InternalCommand stay attached after disposal. That probably keeps the button alive and lets it react to events it no longer cares about. I'll call UnsubscribeWorkspace and UnsubscribeCommand(InternalCommand) there as well. In the initialization path the Workspace is assigned, but the code then goes on toward the deferred-initialization logic even when m_isInitialized is already true. I'll return early after the assignment, so a second call updates the workspace but doesn't initialize again. I still need to check that UnsubscribeWorkspace and UnsubscribeCommand cope with null arguments and with being called when nothing is subscribed.

The workspace property-changed callback only calls OnWorkspaceChanged. For an initialized button I'll detach OnCommandManagerCommandInvalidated from the old workspace's CommandManager, taken from e.OldValue, and then call SubscribeCommandManager for the new one. Both the old workspace and its CommandManager can be null, so I guard for that. In OnIsLabelVisibleChanged I'll call UpdateContent before Update, but only when the button is initialized and has a Workspace. Tests should check that after Dispose, or after switching workspaces, raising CommandInvalidated on the old manager no longer reaches the button, and that toggling IsLabelVisible refreshes the content.